The store popup always builds exactly four item entries and four package entries, whatever the store actually defines. When store items or packages are added or removed, the popup shows the wrong number of rows. The counts should follow the store's defined item and package lists.

Right now AddItem loops with a literal 4 to instantiate contentItemItem_ under contentItemParent_. The package setup, which clears itemPackageList first, does the same with contentPackageItem_. That 4 is a magic number that happens to match today's catalogue. It silently drifts the moment the store lists change, leaving rows missing or rows with no backing entry. The store entries are already modelled as EnumClass.EnumStoreItemList and EnumClass.EnumStorePackage, both with a max terminator. Bounding each loop by its enum's max as an int ties the UI to the single definition of what exists.

I use one enum per loop, not one shared count, because the two lists can differ in size. The per-index setup inside the loops probably indexes data by the same position, so it still needs a look to confirm every index below max is handled. A test should check that the number of instantiated children equals each enum's max.